The reference value ConsultPanKou, which combines the dealt amount with the value of still-open orders, comes out wrong whenever open stock orders exist. Their value is subtracted in raw price-times-volume terms, while the rest of the figure is in per-contract terms, so the result is badly skewed. The open stock value needs to be scaled to the contract unit so that ConsultPanKou is consistent and can be trusted by traders.

ConsultPanKou is computed in three places, apparently property setters. Each one loops over sub-orders. For each open sub-order it adds LimitPrice times the remaining volume (VolumeTotalOriginal minus VolumeTraded minus CancelAmount) into either orderFuuPanKou or orderStockPanKou. It then sets ConsultPanKou to DealPanKou plus orderFuuPanKou minus orderStockPanKou. The comment on the first site even says both open values are added unscaled. The stock side is the problem. Its notional is in a different unit from the futures side and from DealPanKou, so it has to be divided by the contract unit before the two are combined.

The fix divides orderStockPanKou by the Contract_unit that DataCenter.DataToNoMap.Instance.GetContractCodeInfo(11, ContractCode) returns, and leaves the futures term untouched. I'm scaling the aggregate once instead of each sub-order, which gives the same result and keeps the loops as they are. I'll update the comment so it describes the new behaviour.

All three setters must change identically, or ConsultPanKou will depend on which property was set last. There are edge cases to check. If GetContractCodeInfo can return null, or Contract_unit can be zero, the call will throw or divide by zero. Whether that can happen for code 11 needs a look. The numeric type of Contract_unit also matters, because integer division would truncate. A test should build open futures and stock orders with a known contract unit, assert that ConsultPanKou equals DealPanKou plus the futures notional minus the stock notional divided by the unit, and check that each of the three setters gives the same value.